When a hero has a death-dodge chance and takes fatal damage, a failed dodge roll does not kill the hero. The hp is left at zero or below and no death handling runs, so the hero lingers in a broken state. Separately, once the half-hp damage reduction wears off, recomputing the defence reduction wipes out any defence buff active at that moment. Both should behave correctly.

Today, in the hp <= 0 branch, the death handling sits in the else of the InvincibleRandom > 0 check. So when a hero has any dodge chance, fatal damage only triggers the roll. The roll happens only if wakanControl exists and curWakanCount is above 1. If the roll fails, or never happens, nothing sets hp to 0, plays the death audio or restores the material colour. The existing comment even says as much. I'll drop the else and re-test this.hp <= 0 after the dodge block, so a successful dodge skips death and every other case falls through to the normal death path. The comment needs rewording to match.

For the half-hp reduction, atkReduceByDef is assigned fresh from Formula.CalAtkReduceByDefend(defend, passiveReduce), which discards any multiplier a running defence buff folded in. Rather than recompute from scratch, I'll scale the current value by the ratio of the reduction without HalfHpReduceDam to the reduction with it. This relies on the buff's share combining multiplicatively, which still needs confirming where buffs apply. Tests should cover a failed dodge ending in death, a dodge with only one wakan point, and buff expiry order.